When I save a document whose stored copy has been deleted, nothing is written and the save is just reported as canceled. My work is left unstored with no prompt. Saving should treat it as a new, unsaved document and take me to Save As.

Right now the save path looks the document up with repo.Find, using Window.Configuration.Id and Window.DocumentName. It only writes when a match exists; in that case it sets UserId, clears Designer.IsDirty and closes the backstage. Save As is reached only through the else of the enclosing condition, which is probably a Designer.IsSaved check. So when Find returns null, neither branch does anything.

I could call OpenBackstageItem("file_save_as") directly in a null branch. Instead I'll set Designer.IsSaved to false there and turn the trailing else into a separate !Designer.IsSaved check. One check then covers both the never-saved case and the deleted case. The state also stays honest: later saves and close prompts will see the document as new rather than tied to a record that no longer exists. The import wizard now marks imported templates unsaved in the same way, so everything that depends on IsSaved agrees.

Tests should pin down the following:
- A deleted stored document leads to Save As opening.
- IsSaved ends up false and nothing is written.
- The flag that callers read still reports that nothing was stored.
- An existing document still saves, clears IsDirty, closes the backstage and does not open Save As.